The paybill ignores the working days saved on the Working Days screen. It looks them up under a year worked out from the current database name, which does not match the year the screen saves under. So every employee is paid for every calendar day of the month instead of the month's working days. The paybill should show and use the saved working days for the selected month, for example "Working Days = 26" for July. The other payroll screens also need automated coverage: payroll parameters, biometric settings, treasury record types and the audit register.

The paybill screen starts WORKINGDAY at DateTime.DaysInMonth for the chosen year and month. It then reads the WorkingDays row and takes the column named "i" plus the first three letters of the month. The lookup filters on iYear using DbConnect.CurrentDBName.Substring(9, 9), a slice of the database name. The WorkingDays screen saves rows under an accounting year such as '2026-2027'. Unless the database name happens to hold that text at exactly that position, the row is never found and the paybill falls back to every day of the month. I will change the query to filter on @AccYear and drop the hand-made year parameter. I will leave the parameter to AddKeys, which already fills @OrgId and @DeptId and probably supplies the accounting year too. That needs a quick look before I rely on it. Deriving the year again in one place and saving it in another is the mistake I want to remove.

Once the year matches, the June paybill test gets less predictable. It currently expects PresentDays to be 30 in every row. If the working-days test has already stored 24 for June in the shared database, present days follow that value. I will keep the nine money columns in the comparison and stop asserting PresentDays there. To do that, Numbers skips the employee id and takes nine values. Working days then get their own check in the working-days test, where the stored value is known.

The working-days test fills the twelve grid rows from June to May: 24 for June, 26 for July, 25 for the rest. It saves through the toolbar and checks that one row exists for '2026-2027' and department 1, with the expected June, July, August and May values. It then reopens the screen and checks that June shows 24. Next it tries 31 for June, a month of 30 days, and confirms the stored value stays 24. Finally it opens the paybill, picks July and checks the label reads "Working Days = 26". That last assertion is the one that pins the fix.

The parameter test saves a CPF percent of 12, a limit of 15000 and a biometric database name made unique with Tick. It then tries a percent of 150 and checks that department still holds 12 and 15000, and that SysPara holds the name. The biometric screen test stores the late-days rule as 3 late days counting as 1 leave day. It then ticks the late-hours rule with no count and checks that it was refused: the department row must read 1, 1, 3, 1, 0.

For the treasury records and the audit register I need a real paybill first. A small Bill helper makes two employees for a given month, sets DA at 50% and GPF at 10% of basic, and generates that month from the paybill screen. Giving each test its own month, August or September, keeps them from stepping on each other. Record type 10 should hold each employee's GPF, which is 2000 and 2200. Generating twice must still leave one record, the print must list both employees, and March, a month with no paybill, must create nothing. Record type 1 should give one row for the department in August.

The audit dialog needs two checks. With no report chosen, OK must not open the report form. With the register chosen for September, the total earnings must come out as basic plus half: 27000 and 28500.